When the brightness for LED zone 2 is set, the fifth color slot is written through a raw byte index instead of its named slot, and a comment claims the index doubles as a zone 1 timing base. Zone 2 brightness should be written to all of its color slots, by name, the same way as the others.

In this brightness setter, every zone 2 color slot from LEDZONE2_Color_1_Brightness through Color_8 is written by name into FullData[ProfileNum], except the fifth, which is written to FullData[ProfileNum][256]. A comment next to it says that this offset also serves as the base for zone 1's breathing-time split, and that writing here touches only the buffer byte, not the constant. That reasoning is confusing and fragile. If 256 is not the value of API.LEDZONE2_Color_5_Brightness, the fifth slot never gets the brightness. If it is, the literal hides that fact. I still need to check what API.LEDZONE2_Color_5_Brightness resolves to.

I want to use the named constant, as every neighbouring line does, and drop the comment. Whatever the timing code does with its own constant is that code's concern, not this setter's. A test should set zone 2 brightness and confirm that all eight Color_N_Brightness bytes hold the value. It should also confirm that the zone 1 breathing-time bytes are unchanged.